Shutting down or stopping the blinking timer can crash the app. A tick callback already running may try to pause or restart a timer that has just been disposed, and this throws. Stopping or closing the app should work cleanly and never throw from the tick handler.

The tick handler halts `TTimer` at the start by calling `Change(Timeout.Infinite, Timeout.Infinite)`, and at the end it restarts it with `Change(100, 100)`. Both calls guard only with a null check on the field. Timer callbacks run on pool threads, so another thread can dispose the timer or clear `TTimer` while a tick is mid-flight. If the field goes null between the check and the call, we get a NullReferenceException. If the timer is disposed but still referenced, we get an ObjectDisposedException.

I will copy `TTimer` into a local before each check so the null test and the call use the same object. I will also catch ObjectDisposedException around each `Change`, because it means shutdown is underway and there is nothing to do. A lock would be the other fix, but it would need the disposing code to take the same lock. Catching the exception keeps the fix inside this method. A test should dispose the timer while a tick is running and check that nothing escapes the handler.